In the folder/document cell's OnAppearing, the binding context is held in a local named `me`, which says nothing about what it is. Related code elsewhere calls the same kind of item `passwordView` even when it can be a folder or any document. Rename these to describe a DocumentFolderView so readers don't misread them.

Right now OnAppearing casts BindingContext to DocumentFolderView and stores it in `me`. It then reads `me.IsFolder` and `me.DocumentItem.TemplateTypeId` to pick the font for TemplateIcon. A folder gets FontAwesomeRegular. Template type 2 gets FontAwesomeBrands, and other documents, going by the comment, get regular. The logic is fine. Only the name is a problem: `me` could be mistaken for the control itself. I'll rename it `documentFolderView`, matching the type, so the branches read clearly.

The item-tapped handler on the pages side has the same issue. It calls the tapped item `passwordView`, but that item may be a folder or any document, so I'll rename it `documentView`. Every use has to change together, including the constructor arguments to Documents and DocumentDetail. The behaviour stays identical: inaccessible items are only deselected, folders push a Documents page, and everything else pushes a DocumentDetail. A clean build is the main check. A quick test that a folder, a type-2 document and another document each get the expected font would also confirm nothing shifted.